The document-building code for the diet plan and consent form mixes naming styles. Some calls use the short names `Cevir` and `Tr`, while others spell out the full `CY.Veri.Cevir` and `CY.Veri.Tr` paths for the same helpers, sometimes on the same line. The same inconsistency shows up in neighbouring sector, entry-point and helper code. It makes the code noisier to read and draws redundant-qualification hints from the tooling. I want these references to use the short names consistently, with no change to what any printed document or screen contains.

In this file, the method that prints a diet plan looks up the expert and the client with `CY.Veri.Cevir.Bos` checks on `uzman_id` and `danisan_id`. Its signature block builds the approval stamp with `CY.Veri.Cevir.Bos` and `CY.Veri.Tr.TarihSaatBicim` on `onay_tarihi`. `FormatWholeNumber` already calls `Tr.SayiBicim` unqualified but wraps its argument in `CY.Veri.Cevir.Ondalik`. `OnamFormu` reads the cancellation window with `CY.Veri.Cevir.Tam`. Because `Tr` already resolves unqualified in this file, the file evidently has the CY.Veri helpers in scope. The long prefixes are leftover redundancy, not a requirement.

My plan is to shorten every `CY.Veri.Cevir.X` and `CY.Veri.Tr.X` here to `Cevir.X` and `Tr.X`. I'm not adding an alias or a local wrapper. The short form is already the file's own convention (`Tr.SayiBicim`), and a wrapper would only add another layer to read through. The calls and their arguments stay exactly as they are. The `her_gun` fallback, the draft-notice condition on `OnayliPlan`, the `"Onay: "` prefix and the default of 24 for `iptal_suresi_saat` all remain, so the output should not change.

The real risk is name resolution. If some other type called `Cevir` or `Tr` is visible in this file's namespace or through another using, the short name could bind to it. I would then get either a compile error or, worse, a same-signature method from a different class. `ClinicHelpers` already uses `Cevir.Double` and `Cevir.Bos` unqualified, which suggests `Cevir` means the CY.Veri one across the project. I still want to confirm it here, since it is an inference. The same goes for `Tr.TarihSaatBicim`: it has to be the same overload the long form reached, with the same formatting of the stamp date.

The same cleanup applies in the related files. In the sector class, `Tr.Bugun` and `Tr.TarihEkle` lose their prefix. The `(long)k.Id` casts before `DanisanKalanSeans`, `DanisanBakiye` and `DanisanRisk` go too; the cast is probably redundant if `Id` is already `long`, and I'll check that, because dropping it could otherwise pick a different overload. The entry point's `CY.Arayuz.Baslat.Calistir` becomes `Baslat.Calistir`. The `(double?)null` in `ClinicHelpers` becomes plain `null`; the target type of `Kilo` should still make the conditional nullable, which the compiler will tell me.

In the questionnaire view, I'll declare `icerik` with `var` instead of as `System.Windows.UIElement`, and drop both the `(Panel)` cast and the `DdArayuz.` prefix on `SifreliKart`. That only works if `Dikey` returns a panel type that exposes `Children` and the method still returns something the caller accepts. It also needs `SifreliKart` to be reachable unqualified from that class, and I need to check both.

For verification, a clean build with no new warnings is the first gate. Beyond that, I'd pin the output: render the diet plan document for a record with and without `onay_tarihi`, and with missing `uzman_id` or `danisan_id`. Render `OnamFormu` with and without an `iptal_suresi_saat` setting. Compare the result to the current output byte for byte. The reminder and ESMM screen scenarios should still produce the same parameters, and the client `bakiye` should still be null for a role without `tahsilat` read permission.